The pet basic info panel does not refresh when a pet's equipment bar is first loaded or later changes. It keeps showing stale equipment data until some unrelated pet event triggers a redraw. It should update as soon as the equipment bar data arrives or changes, so players see current gear.

Today PetBasicInfoUILogic subscribes to pet info updates, role level-up and pet fight info updates, but not to anything from PluginMM.petEquipControl.model. So when OnPetEquipBarInit or OnPetEquipBarUpdate fires, this panel never hears about it. The pet list logic already listens to OnPetEquipBarInit and also needs OnPetEquipBarUpdate. I'll follow the same pattern here: subscribe both events where the other handlers are attached, and unsubscribe them in OnTerm next to the OnPetFightInfoUpdate removal. I'll do this instead of piggybacking on OnPetUpdate, because equipment changes probably don't raise that event.

The unsubscribe has to come before the early return on a missing _pet_room. Otherwise a term without a room would leave dangling handlers on the model. I also need to write the two handler methods, OnPetEquipBarInit and OnPetEqupBarUpdate, probably refreshing the equipment display for the current pet. A test should show that equipping an item refreshes the panel while it is open, and that after closing it no handler runs.